The fade toggle's internal names say the opposite of what happens. Turning the element off runs a method called ToggleOn, and turning it on runs ToggleOff. The in-progress flags follow the same swapped naming. A comment in Toggle has to explain the inversion, and anyone reading Update has to keep translating in their head. That makes the code easy to misread and easy to break when someone edits the fade logic. The methods and flags should be named for the direction the fade actually goes. Behavior must stay exactly the same.

Right now Toggle(bool enabled) calls ToggleOn when enabled is false and ToggleOff when it is true. ToggleOn sets m_Clock to 0, raises m_ToggleOnInProgress and clears m_ToggleOffInProgress. Update computes progress as 1 - m_Clock / m_FadeDuration, clamped, so advancing the clock from 0 drives progress from 1 down to 0. That is a fade toward off. ToggleOff starts the clock at m_FadeDuration and counts it down, so progress rises from 0 to 1, which is a fade toward on. The names describe the reverse of what each path does. That is the whole problem, and the comment in Toggle exists only to warn about it.

I could instead swap the call sites so that ToggleOn is called when enabled is true, and swap the method bodies to match. That would touch the clock arithmetic and the zero-duration fallback, and it risks changing behavior. Renaming is safer. ToggleOn becomes FadeToOff, ToggleOff becomes FadeToOn, and the flags become m_FadeToOffInProgress and m_FadeToOnInProgress. Names that say where the fade ends are clearer than "toggle", which implies flipping without a direction.

The rename has to be applied consistently everywhere the flags are read. That includes the combined check at the top of Update. It includes the zero-duration branch, where the fade to on picks progress 1.0 and otherwise 0.0. It includes the branch that decrements the clock and clears the flag below 0, and the branch that increments it and clears the other flag above m_FadeDuration. It also includes each start method, which clears the opposing flag so that a fade already running the other way is dropped. The Toggle comment should be reworded to use the new names rather than removed, because it still explains which direction moves progress which way. Both methods and fields are private, so other code probably does not reference them. The m_FadeDuration == 0f blocks inside the start methods still need a look, to confirm they don't mention the old names elsewhere in the file.

A test should check that disabling ends at progress 0 and enabling ends at 1. It should cover a nonzero fade and a zero duration. It should also check that reversing mid-fade leaves the new direction's flag set and the old one cleared. All of these results must match the behavior before the rename.